The pet skill controller still takes its player and pet state IDs from the old `GameCommon` ID sets. Elsewhere in the project, state numbers are being brought onto one shared numbering: the values the player and pet state machines actually register. This code has to match that numbering. If it doesn't, the pet's states are removed and re-added under the wrong IDs, and the slide check never fires when it should. The skill-end reset must also put the player back into running. The pet's behaviour during skills and mounts must stay the same. Only the state identities it uses should line up with the rest of the game.

The controller touches state IDs in three places. In `SetStatus`, when `remove` is true, it disables the pet's `SphereCollider`, destroys its `Rigidbody`, and removes the Fall, Jump, Run, Stand and Jump2 states from `peb`. Otherwise it re-enables the collider, adds a `Rigidbody`, and builds fresh `Pet_RunState`, `Pet_JumpState`, `Pet_FallState`, `Pet_StandState` and `Pet_Jump2State` instances. A coroutine loop watches `pb.CurrentState`: for a set of slide-like or hazard states it calls `SetStatus(enterFlag)` and sets the flag, and once the player is back in Run it calls `SetStatus` again and clears the flag. At skill end the code forces `pb.SetState` to Run before adding `FullScreenCoinControl`. All of these casts currently go through `GameCommon.PetStateID` and `GameCommon.GameStateID`.

The problem is that these IDs are a separate vocabulary from what the state machines register. The player machine is set up in `P1_Behaviour.SetUpFSM`, and other scripts pass bare numbers such as `SetState(0L)` for running and `6L` for standing. The pet machine is set up in `PetBehaviour.SetUpFSM`, and `Pet_FallState` returns to 0 while `Pet_Jump2State` moves to 4. The project is converging on one player enum and one pet enum whose values match those registrations. Other consumers such as `P_BaseState` and `G_BaseMode` are moving off `PlayerState`, `PetState` and `P_SubStateId` in the same way. I want this file on the same footing, so the IDs it removes and re-adds are exactly the keys the pet FSM uses. The pet Jump state becomes `PET_Jump1`, which is value 1.

I could keep the `GameCommon` enums and patch their values to match, but that leaves two parallel definitions to drift apart again. Switching to the shared enums keeps this file readable without bare numbers. Most names carry over directly. SpinSlide has no same-named entry, and I'm treating it as the road slide, `SlideRoad` (9). I should confirm that reading against the state `P1_Behaviour` registers for spinning slides.

One edge case is in the slide check itself. The enum notes that Lava, Ham, NonGrotunidae and NonGrotunidaeBurn are never added to any player machine, so those comparisons can never succeed. I'm keeping the same set of conditions here rather than changing behaviour in a renaming pass. Whether those hazards should map to real states needs a separate look. The add and remove paths must stay symmetric: the five IDs removed have to equal the five added, otherwise a later `AddState` could collide with a leftover entry. The skill-end `SetState` must target Run, value 0, so the coin-return logic runs from a running player.

A test should drive `SetStatus(true)` and then `SetStatus(false)` on a pet. It should check that states 0, 1, 2, 4 and 6 are absent and then present with the right state classes. It should also put the player into Slide (5) and SlideRoad (9) and confirm the pet is stripped, then return to Run (0) and confirm the states are restored. Finally, it should end a skill and confirm `pb.CurrentState` is 0.